The three contract checks are only settable flags that nothing computes: CompleteInformationIsProvidedAboutCustomerSignleton, HasAvailableLimits and CheckContractCanBeSent. As a result, they report whatever was last assigned instead of the contract's real state. They should be derived from the contract itself, so that sending a project to the participant and the other workflow steps act on real data.

Today all three are plain auto-properties with a getter and setter, so each stays false unless something assigns it. The new sending logic, SignAndSendContractTemplateForParticipant, gates on CheckContractCanBeSent. With the flag never set, that method would always refuse. I am turning each one into a read-only computed property. Customer completeness requires a non-null Customer, a non-empty INN and KPP, and at least one CustomerPaymentRequisite for that customer with PaymentRequisites set. I find those through SearchByAttributes keyed on "Customer". Limits means the customer has a CustomerBudgets entry whose Budget is not null. I read this only as having a budget to pay from; it does not compare anything against the contract price, and the doc comment should say so. Sendable means ContractDocument is present and ContractPrice is greater than zero.

Removing the setters breaks any code that assigns these properties, so callers and any mapping or serialization of them still need a look. The Collections and Linq usings also need to be present in this file. Tests should cover each condition separately: a null customer, a missing INN or KPP, a requisite with null PaymentRequisites, a budget with a null Budget, a zero price, and a missing document.